On the Inputs tab, a conductance or pH module channel does not reliably carry its changes through to Apply. Page settings and a live two-point calibration made on the page can be lost or written wrong. Whatever is set on the page, calibration included, should be written to the device on Apply.

Loading a channel sets isLoading on this control only. The embedded conductanceInputUC does not know a load is in progress. When LoadChannel or CheckAndSetConductanceConfigs fills its controls, its change handlers probably fire as if the user had edited something. CheckAndSetConductanceConfigs can also correct the IM data for the channel. I keep using the currentData_IM I fetched earlier, so the rest of the load, including UpdateValueText, works from a stale copy. The fix is to raise conductanceInputUC.isLoading together with our own flag and clear it once the conductance control has loaded the channel. After the check-and-set step, I re-fetch the record with DataClassHelper.GetMostRecentIMdata. I could pass the corrected object back instead, but that means changing the conductance control's signature. Re-reading the latest data is simpler and matches how the data is fetched elsewhere.

Other pieces are involved too. g_DPinput in the scaling/offset control becomes shared across instances. That way polling and the conductance/pH calibration read the raw value with the same decimal places. The pH mV is stored as the raw integer. The test should open module 3 as conductance and as pH, change settings on the page, and run a live two-point calibration through the polling path. It should then check that Apply writes those values.